Two client-side settings do not survive the trip they have to make. A named user that arrives over WCF cannot reliably have its password encrypted and then decrypted back to the same value. An auto-save rule seems to lose its subject-matching and existing-file choices once it is written into a job and read back. Both should come through intact, because otherwise stored credentials and saved-mail behaviour quietly differ from what the administrator set.

ClientNamedUser reaches the client through DataContractSerializer, which builds objects without running their constructors or field initialisers. Whatever EncryptPassword and DecryptPassword rely on is probably set up there, so on a received instance it is missing, and the password either fails or does not round-trip. I would rather make the class set up that state itself after deserialization, or create it lazily, than rely on every caller rebuilding the object. That way the fix lives in one place and both the WCF path and local construction behave the same. A test should serialize a user through a MemoryStream, read it back, encrypt, decrypt, and assert the original "pw-3" returns.

For auto-save, JobHelpers turns an AutoSave into an XmlNode with AutoSaveToXMLNode and back with XMLNodeToAutoSave. Probably one side does not write or read SubjectMatchType and ExistingFileHandling, so they fall back to their defaults. I need to check both directions, keep the element names consistent, and treat a missing element as the current default so older jobs still load. The test should use non-default values, SubjectMatching.Matches and ExistingFileHandling.Rename, so it cannot pass by accident. The auto-attachment path, which must leave in place a file it could not read, gets its own test next to the mail tests.